The video timing model calls its lane-count parameter `mipi_rane` in both constructors, `GetMIPIRate` and `CalculateVideoTiming`. The name is a misspelling and does not say that the value is the number of MIPI lanes. The constructors and calculations also carry some clutter: an unused local variable, a local copy that duplicates a parameter, and casts that do nothing. All of this makes the timing math harder to read and check. I want the code cleaned up so the parameter names say what they mean, with no change to any computed value.

The class has two constructors. The first works out a transmit clock from the requested fps, runs a divider search through `VCLKMItem`, and recalculates the timing with the resulting rate. The second takes a rate directly and skips the search. Both constructors, plus `GetMIPIRate` and `CalculateVideoTiming`, take the lane count under the name `mipi_rane`. That name sits next to `mipi_rate` in the same signatures, so a reader can easily confuse the two. The value is stored straight into `LANE_COUNT`, so I'll rename it to `lane_count` everywhere to match the field.

There are other small things in the same code. The first constructor computes `actual_vclk` as `GenPLL.Frequency * 8.0`, never reads it, and then computes the identical expression again as `mipi_rate`, which is the one actually used. The second constructor copies `MIPIRate` into a local `mipi_rate` and only uses that copy for the zero/NaN check and the second pass. I'll drop `actual_vclk` and use `MIPIRate` directly. I'm keeping the parameter name `MIPIRate` as it is, because renaming it is a separate question and it already reads clearly.

The casts need more care, since removing a cast in numeric code can change the type of an expression. In `GetMIPIRate`, `totalPixel * fps` is int times float, which is already a float, so the outer `(float)` does nothing. In the else branch the cast wraps only the division, and the `/ 1000 * 1000` after it then runs in float either way. Removing the cast leaves that arithmetic exactly as it is. Whether that step is meaningful is a separate question I'm not touching here.

In `CalculateVideoTiming`, I keep `(double)6 / lane_count` and `(double)4 / lane_count`, because those casts are what prevent integer division. The `- (double)1` becomes `- 1`, since `characterCount` is already a double. The same reasoning covers `active_width * characterCountUnit` and `mipi_rate / 8`. For `hs_clock`, the cast on `VSSP + VSPP` was applied after the sum, so it never affected overflow. The numerator is double, so the division stays floating point. That holds even if those fields are probably integer types. The zero-rate case, where both are zero, still yields NaN as the comment says.

Since the signatures are public, renaming a parameter can break callers that pass it as a named argument (`mipi_rane: 4`). Positional callers are unaffected. I need to search the project for `mipi_rane` to make sure nothing else refers to it. I'll also check whether any reflection or binding code depends on parameter names, though that seems unlikely for a model class like this.

A test should confirm that nothing numeric has moved. The comment in the first constructor gives a ready fixture: width 1000, height 500, hsync 10, hbp 20, hfp 30, vsync 2, vbp 10, vfp 8, format 0 on four lanes should give VSSP 1060 and VSPP 274540, and at 60 fps a transmit clock of 132.288. I'd assert those values, and also that the rate-taking constructor with 132.288 reproduces a fps of 60. I'd cover the `MIPIRate` of 0 and NaN paths, checking that `CLOCK_FREQ` and `TMP_CALCULATED_FPS` come out NaN. Finally I'd compare `GetMIPIRate` outputs for both pixel formats against values captured before the cleanup, so the float behaviour is pinned down.